The cmdlets in the PolicyServiceInsertionApi namespace name their API proxy type as plain PolicyServiceInsertionApi, which is also the name of the namespace they sit in. They should reliably refer to the LorvaRio proxy class so they build cleanly.

Each cmdlet overrides CreateApiProxy and CallApiProxy with the bare name PolicyServiceInsertionApi as the return and parameter type. The code sits inside namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi, so when C# resolves that simple name it looks outward and probably finds the namespace of the same name first, not the LorvaRio.Nsx.Policy.Api class. The body of CreateApiProxy already builds the object with the qualified name LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi, so only the two signatures are ambiguous.

I will write the type as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in both signatures. The global:: prefix keeps name lookup from going through any enclosing namespace. A using alias would need care: it probably has to sit inside the namespace block to win over the namespace member, and it would have to be repeated in every file. This fix has to go into every cmdlet in this namespace that uses the pattern, not only this file. I still need to check the base class's generic argument so the overrides match it. A build of the project, plus calling one cmdlet against a stub connection, would confirm that the signatures match.